The teacher app's page models spell out fully qualified names such as FreshMvvm.FreshAwaitCommand and Xamarin.Forms.Application even though the namespaces are already imported. The redundant prefixes clutter the command properties. I want the code tidied to a consistent, shorter style that behaves exactly as it does now.

In this page model, ClosedCommand, ConfirmCommand and ScanCommand each build a new FreshMvvm.FreshAwaitCommand with the namespace written out in full. The other page models in RaldeVik.Teacher do the same. Nothing is broken; the prefix is just noise. I'll drop it and use the simple name FreshAwaitCommand. That probably relies on a using FreshMvvm directive already being in each file, and I still need to check that. If one is missing, I add it rather than keep the qualified name. I also need to confirm that no other FreshAwaitCommand type makes the short name ambiguous.

The command bodies, including the IsLoading guards and the tcs.SetResult(true) calls, stay exactly as they are. Alongside this, the sibling files get matching cleanups: a ?? operator in place of a null-check ternary, pattern matching in OnBackButtonPressed, and Application.Current without its namespace. No test should change, because the change is purely cosmetic. A clean build that resolves every short name is the real check.